Many scripts in the project carry using directives for namespaces they never reference. This adds compiler and IDE noise, clutters file headers, and hides real dependencies between modules. The unused imports should be cleaned out across the codebase, with behaviour and compilation left exactly as they are.

This manager file in jalvonia.game.common.manager imports several namespaces it probably never touches: Assets.Scripts.game.common.ServerData, Assets.Scripts.lib.heroFactory, ubranch.main.battle, uDebugTools and garnoNor.Fx. The same pattern turns up in many other scripts, with stray imports such as Assets.Scripts.game.common.ui, Assets.Scripts.lib.publicTools and Assets.Scripts.Common. I'm deleting only the directives and leaving code and namespaces alone. I'm not adding global usings or consolidating imports, because the goal is only to make each file's header match what it actually uses.

The risk is a directive that is needed after all. That could be an extension method, an attribute, or a type resolved only through that namespace, and in those cases the IDE's "unused" warning can be wrong. Conditional-compilation blocks need a check too, such as editor-only or debug code that might use uDebugTools. If a type name exists in more than one namespace, removing one import could also change which type a name binds to. The check I rely on is a clean build of every target, including editor and player defines, with no new errors or changed warnings.